The Encm3V5 view models still call the text-to-number validator through the old Bradalia.Common namespace. They need to use the validator under PeldeZa.Encs.Common instead. Typed values should keep being converted and range-checked as they are today, so the views keep building and behaving the same.

Today the EphemeralPortStartString and EphemeralPortEndString setters pass the typed text and the current value to Bradalia.Common.InputValueValidator.ConvertToUint16Valid. They assign the result to the numeric property and then raise the string property's change notification. The validator probably now lives under PeldeZa.Encs.Common. That means each fully qualified call has to point there. I keep the fully qualified form rather than adding a using directive, because every other call site in these view models is written that way and a using could clash if both namespaces stay reachable.

The same rename applies in the sibling view models. They use ConvertToByteValid, ConvertToUint16Valid, ConvertToUint32Valid and ConvertToFloatValid for NTP, k/w/t1-t3, NumTi, the thresholds, Modbus timeouts and ping settings. Any other Bradalia reference elsewhere still needs a look. A test should pin down that invalid or out-of-range text leaves the previous port value in place. It should also check that valid text is stored as the ushort.